When placing an order fails with an exception, the app gives the user no feedback. The error is silently discarded, and navigation just carries on from whatever state the order was left in. Users should be told that the order could not be processed and asked to try again.

In BraroVan.ViewModels there are two order-processing paths with catch blocks that only call ex.Message.ToString(), which does nothing useful. In the first, a comment says the exception is swallowed and the finally block picks the next page from whatever CatalogOrder holds. In the second, the catch returns early and then the finally block runs. Either way a failure looks to the user like nothing happened, or like an unexplained jump to another page. The smallest fix is to await Application.Current.MainPage.DisplayAlert with a generic "Unable to process the order. Please try again." message in both catch blocks, and to update the comment to match.

Awaiting inside a catch is allowed in C#, and the enclosing methods probably are already async. The finally blocks and the early return stay as they are, so the alert appears before navigation continues. I'm not rethrowing, and I'm not moving the navigation decision out of finally, because that would change behaviour that other callers may depend on. If MainPage could be null at that moment the alert would throw inside the catch. That probably isn't the case here, but it needs a look. A test should force each path to throw and check that the alert is shown once, with the navigation in finally still happening afterward.